In the loop that imports receipt layout configurations, the loop variable is called nazwaSchematu ("schema name"), but it holds a whole stored record, and only its Wartosc field is parsed into a layout. The misleading name makes the import harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The loop goes over every record in listaWszystkichRekordow whose Kolekcja is 2. For each one it passes the record's Wartosc to KonfiguracjaRachunku.FromStringData and saves the result through ObslugaPrefencjiDoZapisuKonfiguracji.Singleton.ZapiszSchematRachunku. The variable nazwaSchematu suggests a name string, but it is the record itself. A reader could easily think FromStringData is given a name and not the serialized layout. Renaming it to schematRachunku ("receipt schema") matches what it carries and fits konfiguracjaSchemataRachunku beside it.

This is a pure local rename. The variable is only used inside the loop body, so nothing else needs to change, and the filter, the parsing, the saving and the comment about exceptions all stay as they are. The comment says an exception from FromStringData goes to the outer catch and stops the remaining layouts. I leave that behaviour alone because it is outside this task. Since the behaviour does not change, no new test is needed. Existing import tests should still pass as they are.